Creating a new scenario from the BIMSET settings dialog ("Scenari...") should start from the installation's defaults, so the new scenario folder gets files such as Materials.xml and cdifcobj43.set. It also has to work wherever paths use a separator other than a backslash.

Classification systems and scenarios are named after their folders. Today the code takes the text after the last backslash, using LastIndexOf("\\") and Substring, both for the Clas_dft key of each classification system and for each Scenario Name found in scenarioFolder. Where the directory separator is "/", LastIndexOf returns -1. The key and the name then become the whole path instead of "Omniclass" or "Prova". Once the settings dialog loads defaults before opening FormScenario, the default-loading path probably runs through these lookups. Wrong keys would then break copying defaults into a new scenario.

Path.GetFileName uses the platform's separators, so it fixes both spots directly. I prefer it to adding a second LastIndexOf for "/". Directory.GetDirectories returns paths without a trailing separator, so GetFileName should not return an empty string here.

The settings form also has to change so its scenario button loads defaults before opening the manager. A test should create a scenario named "Prova" through BIMSET and check that Materials.xml and cdifcobj43.set exist in its folder.